Generated levels currently come out with only the ground and level objects in place. They are missing the visual look the scene and its prefabs give: tile sets, water, environment and render settings, decorations, the silhouette camera, and the knights' appearance. Without that, levels built in code neither look nor report like the real game. The wanted outcome is for each built level to carry that look, so it can be checked.

Today the level build in Levels does three things. It calls b.Ground(def.Map), then def.Objects(b), then DeveloperParts(root.transform), and it stops there. Ground places its tile object under the name "Ground", adds the Ground component and an AutoTileGrid3Plane with GroundConfig and the corner-id rows. Nothing fills in the tile set's tiles, water, environment materials, render settings or the knights' looks. I'll add a Look() step to the Builder and call it last, after the objects and developer parts exist, because it walks Root's LevelObjects to hang scaffold visuals on Platform and EdgeWall.

Look() finds the tile object with Root.Find("GroundTiles"), so I'm renaming the placed object to "GroundTiles". That also keeps its name apart from the Ground component. I still need to check other code that looks for "Ground" by name and update it. The Host will report the look each frame. Tests should pin down the tile picks by corner id, the water bounds and colour, the silhouette view-projection being shared with the ground and water renderers, and the render settings.